Member card lookups in this data-access class (by search key, by phone number, and the third store-scoped query) should reliably filter by the current company. The parameter names passed for the company id don't match the SQL placeholders' casing, so binding can depend on the database provider. Every parameter name should match its placeholder exactly.

These three queries build an anonymous parameter object with a shorthand `companyId` member. Members such as `storeid` follow the SQL's all-lowercase style, as in the visible `vs.storeid=@storeid`, so the company placeholder is probably `@companyid`. Case-insensitive matching would hide this. A provider or parameter lookup that compares names exactly would leave the company filter unbound or raise an error. I still need to open each SQL string and confirm the exact placeholder spelling.

The fix is to name the member explicitly as `companyid = companyId` and keep the local variable as it is. Rewriting the SQL to `@companyId` would also work, but it would break the lowercase convention the other placeholders use. The store query in the sibling file has the same problem, `etypeId` against `@etypeid`, so I'll fix it the same way and grep for other mismatches. A test should run each lookup against a provider that matches names exactly and check that only cards for the given company come back.